Each test class for level 1 carries its own copy of the same setup: opening the level, waiting for play, reaching the zeppelin, dropping bombs on a target, counting HUD bananas, writing a save and building a loose balloon. The copies have already drifted apart, and the objective tests lean on guesses about the level's data, such as how many houses give the first banana or how many houses stay under the score target. The objective tests should use one shared setup with the other classes, and should still pass when the level's numbers change.

Today ObjectiveTests has a private Level() that registers the scenes and loads L1. It sets GameController.instance.selectedLevel to 1 by hand, runs until the state is Playing, and takes the houses from whichever DestroyObjective FindObjectOfType returns. It also hooks a LevelObjectiveEvent listener into a local done list. Beside it sit Zep, a Bomb helper that sets the zeppelin six units above a target, launches and runs half a second, a Bananas counter that reads the HUD's bananaPanel, a SettingsHandler dance to seed a save, and a long BalloonAt builder. TutorialTests and CombatTests hold their own versions of the same things, and CombatTests exposes its level helpers as internal statics for other classes to borrow.

The base class is now taking over the shared parts. That includes the done list, Gc, Zeppelin, Built, Find and PlayLevel. PlayLevel opens the level the way the game starts one and waits until play has begun and the loading screen is gone. Only then does it attach the objective listener. The helpers I need from the base for bombing, banana counting, save writing and loose balloons should be DropOn, HudBananas, WriteSave and LooseBalloon; I still need to check their exact signatures there. So this class keeps only what is its own. Level() becomes PlayLevel plus picking the buildings objective. Hit, Add, Cross, Caption and the race and chase helpers stay. Add collapses onto Built and only attaches the goal object before the caller's setter runs. Animal uses no instance state, so it can be static.

Picking the buildings changes on purpose. Several tests add their own DestroyObjective, and Level() runs before them, but FindObjectOfType gives no promise of which instance it returns. Choosing the one whose id is 0 with Single says exactly which objective the houses belong to. Single also fails loudly if the level ever holds two.

The hard-coded counts are the other fragility. The banana test assumed three houses give nothing and a fourth gives the banana. I would rather compute the threshold from the objective itself: the ceiling of the house count times requiredPercentage over 100. The test bombs one fewer than that and checks for no banana, then bombs the last one. The score test assumed seven houses stay under 3000. Instead it can bomb one house and check that the score lies between 1 and targetScore minus 1. Then it puts the score at one below the target and bombs again, so the check runs on the objective's own number. I keep the literal caption strings "Destroy half of the buildings" and "Score 3000!", since the caption text is what those tests are meant to check.

For the saved-banana test, WriteSave with "TFFFF" replaces building a SettingsHandler by hand. The balloon test now asserts Done(o) is 0 rather than that done is empty. The shared listener starts counting from the start of play, and the level's own objectives may finish during the run, so the assertion should speak only about the objective under test. The landshark tests keep Assert.Empty(done); I should check that nothing else finishes in those runs.

The tests should still pin down the same behaviour. The banana appears with its caption exactly at the objective's share. A saved banana or a paused game gives no new one. The score objective fires once at its target. Each added objective counts only what it should. Since these tests now lean on the base, its constructor's reset of PausePanel.optionsTabActive and GameController.sceneEnding also matters here, so that each test starts as a fresh launch would.